The application has two separate helpers for finding the first free code: one on the cached collections and one on the list model. They give different results for the same data, for example with text codes or a missing property. There is also a cache of other-document series that probably nothing reads. I want this unused and inconsistent code removed so that there is one less place for code assignment to drift.

Today the static cache class exposes `colSeriesOtrosDoc`, which loads `Uow.SeriesOtrosDocumentos.GetAll()`. Next to it sits the `ColeccionCacheNumeroLibre` extension, which reads the named property by reflection on each element and feeds it to `Convert.ToInt64`. That call throws on codes that contain letters, and a missing property is skipped silently. Its `struct, IConvertible` constraint also rules out string codes. The list model's `GetNumeroLibre<TCodigo>` behaves differently. It throws `ArgumentException` when the property is missing, skips values that are not numbers, and handles nullable and string targets. Two helpers with the same name and diverging behaviour invite subtle bugs, so I remove both rather than keep one and patch it.

Before deleting anything I search the whole solution for callers of either `GetNumeroLibre` and for `colSeriesOtrosDoc`. Any hits have to be reworked first, or the build will tell me. I also check whether the `using` directives in the cache file are still needed once the extension is gone, for example `System` for `Math` and `Convert`. The main check is a clean build. Then I exercise the screens that assign new codes or list other-document series, to confirm they still behave as before.